The billing pages no longer compile. The CalriMex helper class they instantiate has been renamed, and some files still pull in namespaces that are gone or clash. The pages, including the Excel bill import, need to build again and keep their current behaviour.

The Excel import page, Bill_excelFile, creates a CalriMex.Coffice to look up client and company details while it builds bill rows. That type now goes by a new name under CalriMex, so every page that still refers to Coffice fails to build. The page also has using directives for Performance.CommFunctions and CO_Controls. Those imports probably no longer resolve, or they bring in clashing names. Other pages hit the same problem with clsComman and fix it by fully qualifying it as Billing.clsComman.

The fix is a direct swap of the type name. The local variable stays cCoffice so the method bodies below it stay as they are. I am not adding an alias, because the same rename has to reach many files anyway. I drop the two stale using directives rather than qualifying each type from them. Before I do, I still need to check that nothing in this file depends on those two namespaces, or the build breaks in a new place. A build of the whole site is the real test. I should also run an Excel import to confirm the client lookups return the same values as before.